In the teachers setup screen, after I tap a subject row and pick a teacher, the name lands on whichever row I tap next instead of the row I opened the picker from. Picked teachers should always be stored for the row that opened the picker. Also, the menu sometimes never closes once every row has a teacher, which leaves setup stuck.

Right now a tap on row i sets TeacherSelect.teachersSelectIsOpen when it is false. On a later event, once TeacherSelect.retrieveTeacherInfo is true, it copies TeacherSelect.selectedTeacher into teacherForSubject[i]. The comment already says the opening tap cannot copy anything on the same event, so the copy always happens on a later tap. At that point i is the row under the new tap, not the row that opened the picker. I plan to remember the row in a field when the picker opens, and to write and print through that field. The picker-open flag is the obvious place to set it. Reading the row back from TeacherSelect would need changes elsewhere, and the opening moment is already known here.

The close check compares teachersSelected == gradeArrayLenght, and its comment notes that this is the highest index, not the row count. teachersSelected is probably incremented somewhere I still need to check, possibly while the picker is open. If the count steps past that value before the picker closes, the equality never holds and teachersIsOpen stays true. Switching to >= closes the menu on any later event once the picker is shut. The test should tap row 0, pick "charl", then tap a different row. It should assert that row 0 holds "charl", that row 1 stays null, and that the picker is closed.